The licensing info dialog fills its license-consumer list and its installed-licenses list through the untyped binding list model. Both lists should use the element-typed form of that model, so each list's contents are type-checked at compile time and no longer handled as plain objects.

Right now BindLicenseConsumers wraps BusinessDomain.AllLicenseConsumers in a non-generic BindingListModel and then sorts it with Sort("Description", SortDirection.Descending). The installed-licenses refresh prunes _installedLicenses and assigns a non-generic BindingListModel over GetLicenses() to _listViewInstalledLicenses.Model. Neither place says what the rows are, so the compiler cannot check them. The fix is to give each model its element type: ILicenseConsumer for the consumers, and License for the installed licenses. I use the interface for consumers because the domain probably exposes them through it. I am not adding casts at the call sites, which would only move the weak typing somewhere else.

Two things still need a look. The generic model must offer the same Sort(string, SortDirection) overload, because the comment says sorting happens on the model and gives a descending description order. The list view's Model property must also accept the generic model, probably through a shared interface. A test should check that consumers still appear in descending description order, and that after pruning the installed-licenses view shows exactly what GetLicenses() returns.